In the mall, tapping a package opens a confirmation notice, and the purchase starts only when the player presses OK. Because the list cells are reused, the cell may hold a different package by the time OK is pressed, and the player can be charged for a package they never tapped. Confirming should always buy the package that was tapped. The same fix is needed in the Vietnamese mall item.

At present, OnShopItemClick only sets up the Cancel and OK buttons on MessageNotify, and OK is wired to ConfirmBuyItem. ConfirmBuyItem runs later and builds the RechargeItem from this._data.rechargeId. _data is whatever the table cell is bound to at that moment. If the list scrolls or refreshes while the notice is open, the recycled cell can be rebound, so the purchase can go out for another package. The comment above the pay call even says that it reads "the package held by the cell at that moment". I plan to capture _data into a new _pendingData field when the item is tapped, make ConfirmBuyItem read that field, and update the comment to match.

Another option is to bind the data into the OK callback with a closure. A field keeps the existing Action(this.ConfirmBuyItem) wiring and matches what I'm doing in MallItem_Yuenan. There, every read in ConfirmBuyItem has to move over: the type checks, the diamond price comparison, the itemTypeId passed to ReqBuyItem, and the rechargeId. Each tap overwrites _pendingData, so a tap followed by Cancel leaves nothing stale behind that matters. A test should rebind the cell between the tap and OK and check that the rechargeId sent to pay is the one from the tapped package.